Under Mono, an MDI child's toolbar (query, browser or feature window) does not sit beside the main toolbar. It lands in a row of its own. When a child window closes, the child left active does not get its toolbar back. Child toolbars should always share barMain's row, follow whichever child is active, and leave the main panel once their window is gone.

PrepareQuery clears the panel with CleanUpToolbar and takes a point from GetLastToolStripPoint. It then joins the active child's barQuery, barBrowser or barFeature to the top ToolStripPanel at that point. The strips are still docked inside their own window when they join. Mono seems to keep such a strip at its window's width, so it is too wide for barMain's row and drops to a new row. Setting Dock to DockStyle.None right before each Join lets the strip keep its own width and sit beside barMain. I'd rather do that at join time than change the designer files, because the strip may have been docked again when it goes back to its child.

The second problem is that Mono probably raises no MdiChildActivate when a child closes, so nothing re-prepares the remaining child. query_Disposed and form_Disposed therefore call PrepareQuery before UpdateFormsState. query_Disposed keeps its CleanUpQuery call first. frmBrowser and frmFeature need FormClosed handlers that call CleanUpBrowser and CleanUpFeature on the main form, so their bars leave the panel. The edge cases are a second query opened after the first has closed, a feature window opened over a query, and Close All Windows. A test should check that the child bar's Top equals barMain.Top, that it starts at or after barMain.Right and stays within the panel's height, and that only barMain is left once every window has closed.